When a memoQ statistics file holds only one language, the import reads the wrong row. It should read that language's own statistics. This happens when a row without a language, such as the file's total, comes before the language row. Files with several languages, or with no data rows, must keep working as they do now.

Today, when the language selector's collection has more than one entry, the user picks a language in a popup. Otherwise the else branch calls GetAnalisysRawDataMemoq with index 0. The selector entries (NPImportAnalysisLanguageSelector) carry an Index. Rows without a language are not offered as entries, but they probably still take a place in that index. So when the only listed language is not the first row, index 0 points at the wrong row, and the results show the totals or nothing useful instead of that language's bands.

I'll keep the branching as it is. When the list has exactly one entry, I'll pass that entry's Index rather than 0. When it has none, I'll still pass 0, so a file with no data rows opens an empty result as before. Re-deriving the index from the file separately would repeat work the selector already did. I'll also update the comment above the popup. A test should cover a memoQ file whose single language follows an unlabelled total row and check that the bands come from the language row. The multi-language popup path should be checked too.